The string and value constants in AppStrings have names that say nothing about their use, such as TextKeyA, TextKeyB, TextKeyF and TextKeyAc. Code in the tray form, the settings factory and the tests indexes data tables, builds file paths, sets dialog titles and formats timestamps through them. Anyone reading that code has to look each key up to learn whether it is a table name, a file filter or the application name. Please give these constants descriptive names and update every call site. Behaviour, the stored data and the values themselves must stay exactly as they are.

NoteTrayForm reaches AppStrings in many places, and every reference is an opaque key. TextKeyA is the notify icon's tooltip, the main form's title, the tray form's own Text, the start of the balloon title, and the folder name appended to the start menu path. TextKeyB, TextKeyF and TextKeyG index the data set when loading: the notes table, the settings table and the admin table. TextKeyF also picks the seeded settings table in the fallback path of the setting lookup. TextKeyN is appended to the application path to form the data file location. TextKeyAa is the DateTime format used in the error text. TextKeyAc and TextKeyJ are the title and filter of the export SaveFileDialog. None of this can be read without opening AppStrings.

The problem is naming only; nothing is broken at run time. Every key's meaning can be read from how it is used, so the names should say it: AppName, NotesTableName, SettingsTableName, AdminTableName, DataFileName, HistoryTimeFormat, SaveFileTitle and ExportFileFilter. The AppStrings declarations keep the same StringTable.GetString ids, so each value stays the same and only the identifier changes. That matters most for the table names, because they are keys inside the persisted data set. An old data file must still load and map to the same tables.

I considered an alternative: keep the old fields and add descriptive aliases, or add comments next to the uses. Aliases leave two names for one value and let the opaque one creep back in. Comments drift. A straight rename is mechanical, and the compiler flags every missed reference, so it is the cleaner choice. I won't rename keys whose purpose I can't tell from their uses, such as TextKeyC, TextKeyD, TextKeyE and TextKeyK. Guessing would make things worse than an honest opaque name. The StringTable.Get calls with numeric ids inside NoteTrayForm also stay as they are. They are a separate lookup and outside this cleanup.

Several other AppStrings members get clearer names in the same pass where their use elsewhere shows their role. These include the folder under application data, the history and editor file filters, the identifier format, the config path and the open-file title. The integer and float constants get names too: the minimum width and height, and what look like printing margins. I need to check each of their call sites outside this form before committing to those names. These renames only touch AppStrings and code other than the tray form.

Everything else that uses the renamed members has to follow. The settings data factory builds the schema with Tables.Add on the notes, settings and admin names. It also merges and repairs the loaded data and builds default file and folder paths from the application name. The tray tests read the notes, settings and admin tables by the same constants. There are probably more references in other forms. Any one I miss fails the build rather than changing behaviour, which makes the sweep dependable.

Tests should show that nothing observable moved. The existing tray tests already check that a first start writes the data file, shows the first-run balloon text, and stores -1000 in the admin table's level column. Another checks that a level set through the main form persists. With the renamed constants, those tests must pass unchanged in substance. That confirms the table names still resolve to the same stored tables. A check that the tooltip and window title still equal the application-name string would also be worth having.